The Warlock's extra-control effect often catches fewer targets than it should, and every extra target seems to share one debuff instead of each getting its own. Nearby enemies should each get a separate debuff, up to the configured extra-control count.

Right now the loop over the OverlapBoxAll results stops once the index i reaches extraControlCount. Hits that are skipped still use up that budget. These are null entries, the original receiver itself, and colliders without a BuffComponent. If the receiver shows up early in the array, fewer than extraControlCount others get controlled even when more valid targets are in range. Also, every target gets the same dbf instance through AddBuff. If buffs carry per-target state such as remaining duration, owner or stacks, that shared object probably gets corrupted or ends early for all of them at once.

I'll count successful applications in a separate counter that goes up only after AddBuff runs, and stop on that counter instead of on the index i. Each target gets dbf.Clone(). I still need to check that Clone on that buff type exists and makes a proper copy. A test should put the receiver and some collider with no BuffComponent first in the array and check that exactly extraControlCount others receive distinct buff instances.